The seat avatar is declared twice under one name: once for the platform's own gestures, once for Blackjack's. The project will not build. The Blackjack table's figures need to tap the table, wave off, cheer and despair, while the platform gestures keep working on the same avatar.

Two files each declare a sealed `AnimatorSeatAvatar` in `Platform.View.Avatars`, and the compiler rejects the duplicate type. The platform file's `GetTrigger` maps Cheer, Slam, MiddleFinger, MiddleFingerToAll and others to their trigger hashes. Anything else falls to 0 and plays nothing. The Blackjack file duplicates the avatar: it has its own `Play`, a lazily fetched `_animator`, a second `CheerTrigger` hashed from "BigCheering", and a second `GetTrigger` for TapTable, WaveOff, Cheer and Despair. `SeatAnimationMap` now gives TapTable, WaveOff, Cheer and Despair, so those must reach the Animator.

I make both declarations partial, so there is one class with one `Play` and one Animator path. The Blackjack half keeps only its trigger constants and a switch renamed to `BlackjackTrigger`. The platform switch's default arm calls it, so one lookup covers both sets. A gesture neither set knows still ends at 0 and, if `Play` still skips a zero trigger as the Blackjack copy did, plays nothing. Cheer is now the platform's "Cheer" trigger and not "BigCheering", so I still need to confirm the Blackjack controller has a "Cheer" trigger. Tests should pin TapTable to "OneMoreCard", WaveOff to "Avoid", Despair to "BigLose" and Cheer to "Cheer", and check that None sets no trigger.